The UIParts enums that our forms use in designer code have had members renamed or merged. The target-settings edit form still refers to the old names for its target-height and prism-constant combo boxes and for its map icon, so it no longer lines up with the library. Update it to the current names, keeping each control's behaviour and the form's appearance unchanged.

TargetSetSingleEditForm's designer code sets three values. comboBox_HT is ComboBoxDistanceType.HT, comboBox_PrismConst is ComboBoxDistanceType.PrismConst, and MapTsIcon is MapTsType.None. The other forms being updated show how the enums were reorganised. ComboBoxStringType.Normal and several distance types collapse into Default. MeterMillimeter and PrismConst both become Milli. MapTsType.None becomes Nothing. The target-height type survives only under the name TargetHeight. So the fix is to use those names. Rewriting the form to set the types in code is no better, because designer files have to stay in a form the designer can read.

The risky part is the merge. Prism constant now shares Milli with what used to be MeterMillimeter. I still need to check that the UIParts control formats and lists values the same way for the prism constant as before. The settings that matter here stay in place: MinMaxNoConvert = true and Min = -0.999, plus the HT range of -9.99 to 99.99. Other files still using the old names need the same edit. A test should open the form and confirm two things: the HT and prism-constant combos show the same entries and decimal format as before, and no map icon is shown.